The player fleet action counter in WorldFleetInfo drifts upward. Removing a fleet skips Res actions but still counts copy and assist fleets, so between full refreshes the count goes wrong. Adding and removing fleets should change the counter symmetrically, so it stays exact at all times.

Today the removal path, when a fleet passes IsPlayerFleetAction, decrements PLAYER_ACTION_COUNT for every action type except FleetActionType.Res. The existing comment says AddFleetInfo increments the counter for Res too, unless the fleet is a copy or assist fleet. So the two paths use different conditions. A Res fleet is counted on add but never uncounted on remove. A copy or assist fleet is never counted but is still uncounted on remove. The counter is only correct right after RefreshInfo zeroes and rebuilds it.

I'll make removal use the add condition: decrement only when PlanetContendBattle reports the fleet is neither a copy fleet (IsFleetCopyFleet on fleetInfo.id) nor an assist fleet (IsFleetAssistFleet on fleetInfo.GetUid()). Those are the same checks the comment describes for AddFleetInfo, though I should confirm the exact id arguments match. One edge case: if a fleet's copy or assist status changes between add and remove, the counter can still drift. A test should add and then remove a Res fleet, a copy fleet and an assist fleet, and check that the count returns to its starting value.